Several test classes in the Program.Tests suite each carry their own copy of the same helpers. One builds a component on an inactive object, sets its fields and then activates it. Another runs the "load game data and wait for it" sequence. Another presses a key over two frames. Another signs in with saved personalization. Private fields are also read through long inline reflection expressions. The copies are slowly drifting apart, and the tests are hard to read. I want these helpers defined once, shared by every test class, and used everywhere so the tests stay short and consistent.

In this file, Play() signs in and then repeats the three-line pattern: set a loaded flag, call GameData.Load, and assert Until(() => loaded). The class also has a private static Make<T> that is identical to the one in at least one other test class. Two spots reach into private state by spelling out GetField with BindingFlags.Instance | NonPublic, call GetValue, and cast the result. One reads City.UIManager's goalUIModule to get _GoalReward. The other reads City.PopUpUI's actionBtn. Other test classes have their own Field<T>, Press and SignInWithGameData, and they differ slightly. The existing Field<T> only looks at target.GetType().

I'll move Make<T>, the game-data load, Press, SignInWithGameData and a Field<T> reader into the shared test base class, where SignIn and BannerText already live, as protected members. Then I'll delete the local copies. Making Make<T> protected static in the base lets the other class's Ui<T> wrapper keep calling it unchanged.

For Field<T>, I'll walk up BaseType until the field is found. Some serialized fields are declared on a base class, and the current GetType()-only lookup would return null there. The edge case is a name that doesn't exist anywhere. Walking then ends at a null type and throws rather than giving a clean message. That is acceptable in tests, but worth knowing. The goalUIModule and actionBtn reads here become Field calls. The inline reflection in the RankingSlot Text helper elsewhere still uses typeof(RankingSlot) directly, and I'll leave it as it is. BannerText can use Field too.

Nothing new needs testing. The existing tests must compile against the shared members and keep passing unchanged. That includes Play, the goal panel setup, and the pop-up action button going interactable after OnTriggerEnter.